The designer code for the work order forms wires click handlers with the long form, wrapping every handler in an explicit new System.EventHandler(...). This clutters files that are mostly layout and anchor settings, and it clashes with the shorter method-group style that the rest of the codebase is probably moving to. The goal is to write the click subscriptions on imgClose, btnAdd, btnDelete, btnClose and the matching buttons on the other forms in the short style. Which handler each control runs, and the order they are hooked up, must not change.

Right now InitializeComponent in this form subscribes four Click events through explicit delegate construction. imgClose and btnClose both go to imgClose_Click, btnAdd goes to btnAdd_Click, and btnDelete goes to btnDelete_Click. The same pattern shows up in several sibling forms under QuaneTia.Main.WorkOrder and one under QuaneTia.Main.WorkRequest. Those cover btnSave, btnExport, btnDisplay, btnOk, btnCancel and btnClose. Nothing is functionally broken. The wrapper is just noise that C# has not needed since method group conversion arrived.

I'll replace each one with a plain method group, for example this.btnAdd.Click += this.btnAdd_Click. The compiler infers the same delegate type from the event's declared handler type, so the emitted code and the runtime behaviour stay the same. I'm not moving to lambdas. A lambda would add a closure, stop the same target from being unsubscribed with -=, and look odd inside designer code. The shared handler stays shared as well: btnClose keeps pointing at imgClose_Click here. I won't rename it or split it into a separate btnClose_Click. In this form that would change the handler wiring, which this task must avoid. Anchors, locations, sizes and text stay as they are.

One edge case is whether the form designer accepts the short form when it round-trips the file. If it rewrites these lines on the next visual edit, that costs churn but does no harm. If the designer fails to parse them, I would need to rethink. That probably still needs a check by opening one form in the designer. Any other forms that use the old pattern should get the same edit so the style is consistent. A test can't tell the two forms apart at the IL level. What is worth pinning down is that clicking each button still runs its expected handler, especially that both imgClose and btnClose close the form.